The Node_Manager code has piled up redundant constructs that make it harder to read without doing anything. Examples are string concatenations padded with empty strings and extra parentheses, a path helper called on a single argument, LINQ extension methods written as static calls with explicit type arguments, and casts to types the value already has. Maintainers want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly the same. That covers the hex digit shifting, the zip archive creation, the filtering of files not yet attached to any node, and the parsing of the background color setting.

Several places in this file do their work in a roundabout way. In the two hex routines, the branches that shift the first digit of each pair up or down by 4 build their output as "" + ("" + j.ToString("X") + hex[i * 2 + 1]). The leading empty strings add nothing. The concatenation is already string-typed because j.ToString("X") comes first, so appending the char hex[i * 2 + 1] works the same without them. The save routine calls ZipFile.CreateFromDirectory(Path.Combine(saveName), ...). Path.Combine with one argument probably just hands the same path back, so passing saveName directly should not change which directory gets zipped.

The filtering of allItems is written as Enumerable.Where<FileDescriptor>(allItems, ...). The extension-method form allItems.Where(...) compiles to the same call and reads like the Nodes.SelectMany(...).Any(...) lambda inside it. In the settings parser, line.Split('=')[1] is already a string, so the (String) cast before ColorConverter.ConvertFromString is a no-op. I keep the (Color) cast, because ConvertFromString returns object and the cast is needed there. The same kind of cleanup fits the dialog that casts Available.SelectedItem to URLContained inside an extra pair of parentheses, so I tidy that as well.

I am not touching any logic. I leave the thresholds (below 12, at or above 4), the Location.Equals comparison, and the delete-then-zip ordering exactly as they are. The edge case I need to watch is string versus char concatenation. If the first operand were a char, dropping the empty string would turn the expression into integer addition, but here a string comes first. A test should round-trip a hex string through both shift routines and check the output is unchanged. It should also save a project and confirm the zip has the same contents, and load a settings line with BackgroundColor to confirm the same color comes out.